SettingsWindow's exception filters spell out `System.ComponentModel.Win32Exception` in full, while the other exception types beside it use short names. This makes the filters noisy and inconsistent with the rest of the code. The type should be written by its short name, with behaviour unchanged.

In SettingsWindow there are two catch filters around Process.Start calls that use UseShellExecute. Both name `System.ComponentModel.Win32Exception` by its full namespace. The other types in the same filter are bare: InvalidOperationException, IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. The long name makes the second filter hard to read. A related cleanup elsewhere writes `Path.GetFullPath` instead of `System.IO.Path.GetFullPath`, so the goal is short type names across the codebase.

I'll use plain `Win32Exception` in both filters. That only compiles if `System.ComponentModel` is in scope for this file, through a using directive or a global using, so I need to check and add the directive if it's missing. I also need to check that no other `Win32Exception` type is in scope, because that would make the short name ambiguous. The filters should catch exactly the same exceptions as before, and the error dialogs stay as they are. A clean build is the real check here. Beyond that, a test that a failed launch shows the error MessageBox would confirm nothing changed.